The multi-select popup built by the host gets its no and yes buttons filled in, but both buttons keep the same default button number. Code that reads which button was pressed cannot tell yes from no, so choosing "yes" in that popup behaves the same as "no". The no button should carry number 0 and the yes button number 1, the numbering the popup's handlers probably expect. This should be declared in the existing per-prefab part table like other prefab details, so that the popup works end to end without hand-wiring.

The host describes each prefab's extra parts in a table keyed by component name. Each entry is a tuple of field, kind and count, and the Parts loop reads it. For PopupMultiSelect the table lists m_NoButton and m_YesButton as MenuButtonContents with a count of -1. Those create the two button objects and nothing more. Nothing sets a button's number, so both buttons probably stay at the default buttonNum. Since the popup presumably tells the two choices apart by that number, yes and no collapse into one answer.

The table already has a kind that stores a number: "#" calls Set(c, under, _ => count) and writes the count into a field on the component. Here that does not fit. The number does not belong on PopupMultiSelect. It belongs on the MenuButtonContents that sits on the yes button's object, and it is a property named buttonNum, not a field. So I want a small new kind, "Num". It finds the MenuButtonContents type by name, gets that component from the object At(c, under) returns, and sets its buttonNum property to the entry's count. Reusing the tuple's count as the value keeps the table format unchanged. For PopupMultiSelect I add ("m_YesButton", "Num", 1).

The no button is meant to be 0. I rely on 0 being the default for buttonNum, which I still need to confirm by checking MenuButtonContents. If it is not, I would add an explicit ("m_NoButton", "Num", 0) entry as well. Order matters: this entry must run after m_YesButton has been created, and the tuples are processed in array order, so the Num entry goes last. The check uses part == "Num", an exact match, so it cannot clash with the prefix-based kinds ("Play:", "*", "[", "^", "+") or with "#". If buttonNum has no public setter, SetValue will throw, so I need to check its accessibility. I also update the entry's comment to say the buttons are numbered 0/1.

A test should build PopupMultiSelect through the host and assert two things. The yes button's MenuButtonContents.buttonNum should be 1 and the no button's should be 0. Pressing yes should then lead the popup down its yes path, not the no path.